The search code defines its own search-source enum and points its sort field at a sort enum in another namespace. Both are also declared in the shared LanraVia.Portal enum file, which leaves duplicate or missing types. The search types should use that one shared set.

This file declares eSearchWhere in LanraVia.Portal, with NominatimForward, NominatimReverse, Database, OsmOverpass, GPSies, easyROUTES, Twitter and HERE. The shared enum file declares the search-source enum in the same namespace. Two types with one name in one namespace clash, so this copy has to go. SearchResults.Sort is typed as LanraVia.Enum.eSortResult, but eSortResult is declared in LanraVia.Portal in that shared file. I drop the local enum and point Sort, and its None default in the constructor, at LanraVia.Portal.eSortResult.

I keep the shared declaration as the single source rather than moving members back here. That means it needs the names callers use: NominatimForward and Twitter are being added there. NominatimForward aliases Nominatim, so any switch that has both as cases would have duplicate labels. NominatimReverse and OsmOverpass still need a look in that enum. A test should check that a new SearchResults starts with Sort equal to None, and every search source used should still resolve.